The certificate verification routine creates an X509Chain on every call and never releases it, so native chain resources build up until finalization. Each verification should free its chain deterministically without changing its result or the error text it reports.

Right now Verify allocates a new X509Chain, sets RevocationMode to Online, calls Build, and, when the build fails, joins the StatusInformation of each ChainStatus entry into a numbered message. The chain is never disposed. X509Chain implements IDisposable and holds native chain state, so when this path is called often, those handles stay alive until the garbage collector finalizes them.

I'll wrap the chain in a using block and return valid from inside it. That disposes the chain on every path, including an exception thrown by Build. A try/finally would do the same but reads worse. Every read of ChainStatus has to stay inside the block, so the message must be fully built before disposal. The out parameter, the message format and the return value stay exactly as they are. A test should check that an invalid certificate still yields the same numbered error text and false, and that a valid one yields true with err null.